The code still reads version numbers, status codes and other constants from the older holder classes (PeDefaults, PeStatus, PeConstant). Those should be gone. Every caller, including this database object's constructor and its status-returning method, should use the consolidated definitions so that one source of truth remains.

Right now the constructor sets dbVerMajor, dbVerMinor and dbVerRelease from PeDefaults.PE_VER_MAJOR, PE_VER_MINOR and PE_VER_RELEASE. The method that checks dbVector returns -1 when it is null and PeStatus.PE_OK otherwise. Other files are making the same kind of move: PeDefaults.PE_ANGUNIT_FACTOR becomes PeDefs.PE_PI180, PeConstant values become literals, and PeStatus.PE_OK comparisons become 0. So I'm pointing the version fields at PeDefs.PE_VERSION_MAJOR, PE_VERSION_MINOR and PE_VERSION_RELEASE, and returning a plain 0 for success. The failure path already returns a bare -1, so a bare 0 keeps the style consistent. I'm not mapping the status to another named constant.

I need to confirm that the PeDefs version fields hold the same values as the old ones, and that PE_OK really was 0. Otherwise callers that compare against 0 would change behaviour. A test should assert the version fields after construction and pin the return values: 0 when dbVector is set, -1 when it is null. Any remaining references to the old classes elsewhere probably still need a sweep.